The IFC sync code wraps object values (connections, queries, articles, article levels, element types) with a plain C# cast to `Vulcan.__Usual` before passing them to `Empty` or `AAdd`, or putting them into a new `__Array`. For class-typed values this cast probably does not go through the runtime's wrapping conversion, so the code either fails to compile or behaves incorrectly at runtime. These call sites should wrap object values the same way the runtime does. Connection, level and article checks, the article lists and the resulting syncs must keep working as they do now.

Throughout the IFC sync class, every check and list operation runs through the Vulcan runtime. `Empty` decides whether `oEDMIConnection`, its `Query`, `oArticleLevel`, `oConnection`, `oElementType` or `oArticle` is missing. `AAdd` collects loaded `Article` objects into `aArticles` and puts the starting level into `aLevels`. Literal `__Usual[]` initialisers build the element-type array and the one-article array passed to `_IfcSyncArticles`. In all of these places an ordinary class instance is turned into a `Vulcan.__Usual` with a C# cast expression.

That cast is the weak point. `__Usual` is a value type, and the conversion that wraps an arbitrary object is probably one that C# does not pick up through cast syntax, because the language does not apply user-defined conversions from a base type such as object. The cast then either fails to compile or is read as some other conversion, not as the runtime's wrapping logic. Calling `Vulcan.__Usual.op_Implicit` directly removes that ambiguity: overload resolution picks the conversion by argument type, and the runtime builds a proper usual around the object. The same fix shows up in the manager and dialog classes that change alongside this one, where bare objects passed to `Empty` and `AAdd` are also wrapped through `op_Implicit`. This file should match them.

I am rewriting only the casts whose operand is a class instance. The string literal casts passed to `ErrorBox` and `DebugOutput` stay as they are, since strings probably have their own conversion that C# resolves normally. The same goes for the cast of `oArticle.IfcElementTypes`, which is already an `__Array`, and for `__Usual._NIL`, which is already a usual. I could introduce a helper that wraps any object, or change the parameter types of the Vulcan functions, but that spreads the change far beyond this file. A direct call to the existing conversion keeps every call site local and obviously equivalent.

Behaviour must not change, and null is the case that matters most. `oEDMIConnection`, `oConnection`, `oArticleLevel`, `oArticle` and `oElementType` can all be null on the guarded paths. `Empty` of the wrapped value must still return true for null, so that "Not connected to EDM" still appears and `lRetVal` is still false. I still need to confirm that `op_Implicit` on a null reference yields an empty usual rather than throwing. If `oEDMIConnection` itself is null, the `||` short-circuits before `oEDMIConnection.Query` is read. The ordering in `aLevels` also has to hold: the given level first, with children appended by `RecursiveGetChildrenLevelsOfType`. `_DoIfcSync` and the per-level sync rely on that order.

Beyond these call sites, other files in the project still contain similar casts and bare object arguments. I will need to search for those and treat them the same way so that the build is consistent. String and array casts in those files can be left alone unless they also fail.

A test should pin down four things. First, the connection guard reports failure when the connection or its query is missing. Second, an empty level makes the level sync methods return false without opening a temporary model or syncing. Third, loading articles for a level fills `aArticles` with one `Article` per query row. Fourth, linking an element type to an article with no existing types creates a one-element `IfcElementTypes` array containing that element type, and then syncs exactly that article.